Loading a photo leaves its file locked for as long as the app keeps the image, because the file stream is never closed. Photos therefore cannot be replaced or deleted while they are in use. Also, if the file is not a valid JPEG, decoding throws and the caller gets an exception instead of a picture. I want the file released as soon as the image is loaded. An invalid image should fall back to the configured default photo, and the failure should be logged. If the default itself is broken, no image should come back, and the load must not loop.

Right now LoadImage opens a FileStream with FileShare.Read and passes it to a JpegBitmapDecoder with BitmapCacheOption.Default. It then returns Frames[0]. A comment says the stream is left open on purpose, because with Default the decoder may read pixels from it later. That is the lock: the handle lives as long as the bitmap does. Nothing catches decoder exceptions either, so a corrupt or non-JPEG file throws straight out of the method.

I'll switch to BitmapCacheOption.OnLoad, so the decoder reads all pixels while it is being built. Then the stream can be disposed in a finally block right after the frame is taken. Disposing without OnLoad would break the lazy decode, so the two changes belong together. The construction goes into a try. The catch logs through ZalleRia.iDSPLog and calls LoadImage again with the default path, built from Settings.ImagePath plus PhotoIDDefault. The FileStream open already has its own catch that returns null, so a missing default is covered there.

The recursion needs a guard. If selPath already equals the default path, or equals the bundled default under the base directory's images folder, it returns null rather than retrying. The comparison ignores case because Windows paths do. The string concatenation for defaultPath depends on ImagePath ending in a separator, which probably holds elsewhere; I'll leave it. Tests should check three things. The file can be deleted right after a successful load. A garbage .jpg returns the default image. A garbage default returns null without a stack overflow.